On Linux the library's delete and undo do not work the way they do on Windows. The recycle bin code only knows the Windows shell, so on Linux a deleted file cannot be found in the bin or put back from it. Undo should work on Linux through the desktop's freedesktop trash.

RecycleBin's Holding builds a table of volume roots, cached per full path, and asks the Windows recycle bin whether each path was taken since sinceUtc. Restore asks the shell to give the paths back unless the Restoring hook is set. Both methods are marked SupportedOSPlatform("windows"). On Linux, neither has anything to ask. I mean to keep the Windows code exactly as it is. At the top of Holding, and right after the Restoring hook in Restore, I add an OperatingSystem.IsWindows check that hands off to Trash. Trash reads the freedesktop info records under XDG_DATA_HOME, or ~/.local/share when that is unset. Holding then becomes a lookup in Trash.Taken(sinceUtc). Restore becomes Trash.Restore(paths, sinceUtc). The Restoring hook still comes first, so tests that replace the shell behave the same on every OS.

One edge case is that Taken keys paths by ordinal comparison, which fits Linux. The Windows code compares case-insensitively. Another is that DeletionDate is local time with whole seconds, which is why Taken looks back two extra seconds. The delete path probably needs Trash.Put on Linux as well, and I still need to check that. A test should cover the full round trip: put a file, see it in Taken, restore it once with the contents intact, and then find that a second restore gives back nothing.